The after-mission tests repeat the same steps in two tests. Each plays the casualties scene, clicks through and checks that the Funeral scene loaded, then builds the funeral's parts by hand. This file also keeps its own private helper for reading which page a mobile menu is showing. Other test classes need the same check and currently borrow a near-identical helper from another test class.

The wanted outcome is that the casualties-to-funeral step is written once in this class, and that every test class reads the showing menu page the same way. Tests should then be easier to read and to keep in step with each other.

Two tests in this class, the player-also-died one on slot 5 and the reprimand one on slot 6, each run the same block. It calls CasualtiesScene, waits a frame, presses a button, waits a frame, asserts that Application.loadedLevelName is "Funeral", then makes a FuneralScript and wires Funeral01, Funeral02 and FuneralAnim to parts. I'll pull that block into one static helper with a short comment and call it from both tests. What each test does afterwards differs, with different frame counts and a further button press in one of them, so that stays in the tests. The helper doesn't return the FuneralScript because neither caller uses the local afterwards. That matches the way the strafe and bomb tests are getting an EndsWith helper for their shared ending.

There is also a private Showing here that takes manager.menuHistory.Last(). J7 separately has Current with the same meaning, written with an index. The medal, credits and newspaper tests call J7.Current. I'll move this into GameTest as a protected static Showing that indexes Count - 1. That way every test class inherits it, and the LINQ Last call isn't needed in the base class. Then I'll delete the local copy here and J7.Current, and switch the callers in those three test classes to Showing. Because the base version keeps the same name and signature, any existing Showing calls in this class should resolve to the inherited one unchanged. I should still check that nothing else references J7.Current.

Both versions fail on an empty history, Last() by throwing and the index by going out of range. So the behaviour for a menu that never changed page is no worse than before. This is a pure refactor, so the tests themselves are the check. The two funeral tests should still reach the same scenes, ZenraviaScenes after the funeral in the reprimand case, and the menu-page assertions should still match the same names.